Since the design-code types were reorganised under the Eurocode 2 namespaces, the stage grid copy no longer resolves `CreepShrinkage.DesignWorkingLife` cleanly. The last stage's range and end text must still show the design working life in years, for example "28 d to 50 y".

StageGridCopy reaches the design working life in two places. One is the range for the last stage, which has no next row and so runs from its start age to the working life in years. The other is that stage's end text, which is meant to match the range. Both call `CreepShrinkage.DesignWorkingLife.Years(stages.DesignWorkingLife)` by the short name. Related types like `EndBarAnchorage` are moving into sub-namespaces of `ZalroNo.Section.DesignCodes.Eurocode2`, so the short name probably no longer binds, or binds ambiguously, from this file.

I could add a using directive, but that might pull in other names that clash in this file. So I will write the full name, `ZalroNo.Section.DesignCodes.Eurocode2.CreepShrinkage.DesignWorkingLife.Years`, at both call sites. The two must stay identical so the range and the end text agree. A test should pin down that the last stage prints its start age "to" the working life in years, and that its end text shows the same years.